When a file that is not an image is processed after an image page has been read, it is named from that earlier page's text instead of getting its own error title. Such files should always receive the ERROR title in the ERRORES folder and keep their extension.

In the non-image branch, the code reports the file and skips `.ini` files, but it never clears `text`. That variable probably lives outside the per-file scope, because it survives even into a later run started from the form. The title is then built from whatever the last image produced, such as "Factura B", its number and its date. A `.txt` dropped in after a factura is therefore misnamed as if it were that invoice.

I could reset `text` at the top of each loop iteration or at the start of every run. Clearing it inside the non-image branch instead keeps the fix next to the decision that the file has no readable content. It also makes the intent plain with a short comment. Placing it before the `.ini` check is harmless, since `.ini` files are skipped anyway.

The test first processes `factura2.png` in one run and then `nota.txt` in a second run, expecting "Terminado." and "Se han procesado 1 de 1 archivos.\n\nListo para continuar.". It then asserts that "ERRORFECHA ERRORDOCUMENTO -ERRORNUMERO-.txt" exists under ERRORES. That pins both the all-ERROR title and the kept extension.